The test helper that writes geometry out to a .3dm file currently puts the block's objects and its instance on a sublayer named "context" under "Zensavo". That name suggests surrounding model context rather than the geometry under test. The sublayer should be renamed to say it holds the test's custom geometry, so the exported files read clearly when opened.

Today the helper builds a File3dm in millimeters with a top-level "Zensavo" layer and a child layer called "context". It then looks that child up by name, under the parent found with FindName("Zensavo", Guid.Empty), to get the LayerIndex for an ObjectAttributes. Those attributes are applied to every piece of geometry in the instance definition and to the instance placed at a 5000 mm X translation. Since the layer holds the test's own geometry, "context" is a misleading name. I'll rename it to "custom geometry".

The name appears twice, once where the layer is added and once in the FindName lookup, and both must change together. If they drift apart, FindName likely returns null and the Index access throws. The local variable is also called context, but renaming it is only cosmetic, so I'll leave it. The layer name is probably not checked anywhere else, though I should search the tests for "context" to be sure. A useful check is that the written file contains a "custom geometry" layer under "Zensavo" and that the instance object sits on it.